The migration that creates this table declares OKPD_ID and TNVD_ID as short integers and UM_ID as a decimal, while other identifiers such as UTL_ID are strings of up to 32 characters. These columns should be non-nullable strings so the schema matches the keys they hold.

In this migration's CreateTable call, UTL_ID, UTL_FKKO and UTL_CODE are strings with maxLength 32. OKPD_ID and TNVD_ID, however, are c.Short, and UM_ID is c.Decimal with precision 5 and scale 2. Judging by their names, these are ID columns that probably refer to classifier or unit-of-measure rows, and those are likely keyed by strings the same way UTL_ID is. A decimal with scale 2 is an odd choice for an identifier, so this looks like a typing mistake rather than a deliberate design. I will change all three to c.String(nullable: false, maxLength: 32). That keeps them required and sizes them like the other identifiers in this table.

The entity model and any foreign key definitions later in the migration still need a look, so the property types and referenced keys match these strings. If this migration has already been applied to a database, editing it in place will not alter existing tables, and a separate migration may be needed. A useful test applies the migrations to a fresh database and checks that the three columns come out as required strings of length 32.